The call that applies permit defaults uses a different argument name at each call site: "use personalized defaults" in the students screen and "saved only" in the edit dialog. Neither name says what the flag really controls, which is whether the permit's default price is applied. The state of a mobile document-capture batch is also named "New" or "AlreadyApplied", which reads as awkward. Both should get clear, consistent names with no change in behaviour.

Today `StudentsViewModel` calls `ApplyPermitDefaults` with `usePersonalizedDefaults: true` when it creates a candidate and `false` when it edits one. `StudentEditDialog` calls the same method with `savedOnly: false` after applying permit settings and `savedOnly: true` before reporting "CandidateTariffApplied". Two names for one boolean probably means the signature drifted and at least one caller no longer matches it. The dialog's tariff message suggests what `true` really means: apply the permit's default price. I am renaming the parameter to say that and updating every caller. Each caller keeps its current truth value, so new candidates still get the default price and editing an existing one does not. I considered splitting this into two methods, but a renamed boolean keeps the change small. The method declaration elsewhere needs the same rename.

The receipt state enum gets the same treatment. `New` and `AlreadyApplied` become plain not-applied and applied states. The logic stays the same. A null `applicationBatch` still counts as not applied. An applied batch still sets `alreadyApplied`, rolls back the receipt transaction if there is one, and stops without writing, so no audit entry is written and `StudentsChanged` is not raised. `MobileDocumentCaptureApplicationReceiptStore.GetStateAsync` and any other code that uses the enum must follow. Tests should pin two things. Default pricing applies on create but not on edit. A repeated batch writes nothing and raises no change event.